The seeding routine in the page code, AsyncTest, collects a lot of dead weight that produces compiler warnings and confuses readers. It creates a Cls_RetornoString_SQLite object that is never used. It stores the return values of the delete and insert calls in locals that are only summed at the end and then thrown away. Its catch block copies the exception message and stack trace into strings that nothing reads. Please tidy this so the method says only what it does: reseed the two rows and run the summary query, with the same behaviour as today.

AsyncTest opens the SQLite connection through UtilsSQLite.AbreConexion. It then runs a DELETE on Cls_ConsultaIncidencia and two INSERTs that both use plan '1', and after that calls DevuelveIncidenciasPlaCap inside a try. Along the way it builds a Cls_RetornoString_SQLite named test and never touches it. The int results of ExecutaQuerrySinRetorno go into i and j, and `i += j` at the end adds them with no effect, since both are locals and the method returns void. The catch binds e only to copy Message and StackTrace into locals that are never read, so the exception is swallowed anyway. All of this is noise, and it produces unused-variable warnings.

I will keep every awaited call in the same order, so the reseeding and the summary query behave exactly as before. I will drop the unused object and the locals, discard the return values of the three statements, and change the handler to catch the Exception type without a variable. I considered logging the exception instead, but that would change behaviour, and the request is only to clean up. Keeping the empty catch keeps exactly the swallowing that exists today. Dropping the Cls_RetornoString_SQLite construction assumes its constructor has no side effects that matter. That is probably true, but I should check the class before relying on it.

Nothing else needs to change, because none of these locals escape the method. The method stays `async void`, so exceptions thrown before the try, from opening the connection or from the seeding statements, are still raised on the caller's synchronization context in the same way as before. A manual check should confirm that after repeated taps the table still holds exactly the two seeded rows, and that the summary still reports one plan with a count of 2.